The almevan inspection tests build their own tables. They create an empty temp file, open it through the Jet provider, and issue CREATE TABLE statements for tblInspect and tblInspectTire with a hand-written column list. That schema can drift from the tables the real shop database ships. When it does, the tests exercise cInspect and cInspectTire against a shape that no user ever has. The tests should instead run against a fresh copy of the blank shop database, so that saving and reading back an inspection is checked against the real tables. Each test's copy should be cleaned up afterwards.

Right now the InspectTests constructor writes a zero-byte file to the temp folder under a GUID name. It opens an OleDbConnection on it with the Jet 4.0 provider and runs two CREATE TABLE commands. The tblInspect statement lists every column up to Demo, with a three-part primary key on CID, CompanyID and InspectID. The tblInspectTire statement is assembled in a loop over the wheel positions LF, RF, RR, LR and Spare. The connection is closed again and handed to the tests, and Dispose deletes the file. The class comment says the file holds "the tables they use", but only in the sense that we invented them. Any column that the shipped database has and this script lacks, or any type that differs, goes unnoticed by these tests. Whether Jet will even treat an empty file as a database is also something I would rather not rely on.

The test project already has helpers in Tests.TestData. NewDataFolder gives a per-test folder that probably holds a copy of the blank shop data, and JetCnn builds a connection string for a file in it. I will take a folder from NewDataFolder and build the connection over its rw5.mdb with JetCnn. That replaces both the temp file and the DDL. I considered keeping the script and adding missing columns, but that just moves the drift problem around. Opening the real blank database ties the tests to what the application actually reads and writes. The Rw5 UI test that saves an inspection through almevan and then lists it relies on the same blank database holding tblInspect. So both sets of tests would be looking at one schema.

Cleanup changes with it. Dispose still disposes the connection, and now it removes the whole folder recursively rather than one file, since the folder may hold more than the mdb. The connection must be disposed before the delete so Jet releases its lock. That order is kept. The constructor no longer opens the connection itself. I still need to check that the tests, or cInspect, open it where needed, as the earlier code left it closed too.

The existing tests should pin down that an inspection and its tire record round-trip through cInspect and cInspectTire against the shipped tables. That covers the composite keys and every per-wheel PSI, tread and wear field. They should also confirm that two tests running in parallel each get their own folder. After this the class comment should describe the fresh copy of the blank shop database rather than a temp SQLite file.